The nullability annotations use an attribute named Lxvk, whose meaning is unclear to readers and which standard nullability tooling likely does not recognise. Parameters and return values that may be null should carry a clearly named "can be null" marker across the codebase. That way tooling and maintainers can rely on the contracts.

Right now the methods here mark possibly-null values with [Lxvk]. That covers the path parameter of ig3k, which is then compared against the group's cached Og3h path, and the return of s01j, which returns whatever style.ContextLookup.Lookup yields. Non-null values are marked with [Fxfb]. The Lxvk name says nothing about intent. Analyzers that key on the conventional name probably ignore it, so callers get no warnings about null returns from s01j. I'm renaming it to CanBeNull. Wrapping or aliasing the attribute would not help, because only the name is read.

This is a mechanical rename, so behaviour stays the same. Fxfb is left alone for now. Every use across the project has to change together, including fully qualified forms like zxGs.Lxvk in the styles namespace, or the build breaks. The attribute declaration probably needs renaming too, so that still needs a look. A compile and a search for leftover Lxvk references are the real check. There is no runtime behaviour to pin down with a test.